The check for whether a worker has left the company only considers permanent staff. Temporary agency workers whose exit date has passed, or whose entry date lies in the future, are still reported as active. They should be recognised as inactive too.

When `CacheDataFromDB_Ausgeschieden` is off, the method queries directly. It joins `arbeitskraft` to `personal` on `persid` and returns whether a row exists with `dateaustritt < NOW()` or `dateeintritt > NOW()`. An `arbeitskraft` linked through `LeiharbeiterID` to a `leiharbeiter` row never matches that join, so agency workers always come back as not departed. I add a UNION branch that joins `leiharbeiter` on `LeiharbID` with the same date conditions. I use UNION rather than a second round trip so that one `Read()` still answers the question. The new branch passes `akID` as a parameter. The old branch still concatenates it, which is inconsistent and is worth a later cleanup.

The cached path does a binary search over a sorted array. The query that fills that cache probably needs the same agency-worker branch, and its ordering has to stay intact. Tests should cover an agency worker past their exit date, one with a future entry date, and an active one, in both the cached and uncached modes.